Switching the menu language can leave a story's lock state out of date. If the new language locks a story that the old one had open, tapping that story still opens it. After a language switch, a story the new language locks should stay shut when tapped, and the room dialogue should use the right font.

Right now OnClickStory decides whether to open a story by reading button.state and returning early when it is LOCKED. That state is whatever the button was given when the menu was built for the old language. Say a story is unlocked in Swedish but has a future unlock date in English. After switching to English, the button can still report UNLOCKED, so the tap goes through and a room opens. The button's cached state is not something I can trust at tap time. So I'll ask _session.roomsDatabase.CheckStoryLocked(button.storyID) at the moment of the tap. Then the check follows the current language's data no matter when the button was last refreshed.

Separately, at startup I'll call UpdateFont on the ViewRoomDialogue view, so the dialogue text probably matches the selected language from the start. The test should serve data where English locks story 2 and Swedish doesn't, boot in Swedish, and check that the button starts UNLOCKED. It then switches to English and taps the story. It should assert that no Room opens and that the button now shows LOCKED. That last check means the language switch also has to refresh the button states, which needs a look in the menu code.